When a user animal or a friend's visiting animal has no movement data yet, for example when it first appears, the update that follows it breaks. The code is meant to create or delete that data. Without it the visiting friend animal cannot be tapped to visit its owner's garden.

In updateAnimalMoveModel and updateFriendAnimalMoveModel I take the instance id from the notifier, look up the animal model, and fetch the AnimalMoveModel with the one-argument Get. The code after that already expects a missing move model: it checks moveModel != null before deleting it when the animal is gone. The one-argument Get probably treats a missing record as an error rather than returning null. In that case the first notification for a new animal, or a delete that arrives after the move model is gone, fails before those branches run. The tests already use Get(..., false) on FollowUserModel and NeighborUserModel as an optional lookup that may return null. So I pass false here too, rather than wrapping the call in a try or checking existence separately.

Both handlers need the same change, since the friend path mirrors the user path. I still need to check the branch that builds a new move model when none exists. A test should start the game, find the move model for EdenConstants.FRIEND_MODEL_INSTANCEID, tap its cell, and check that the island load asks for visited_user_id 2001. It should then escape back to the player's own garden.